The shared-option routers refer to ProductOption members by names that describe what the option does. Examples are the pushbutton access options, the 50Hz and line-fault options, and the main-page partial-arm and sensitivity options. The enum does not define those names, so the routing code does not build.

The names need to resolve to the existing request-to-exit and keyswitch options. The numbering every stored setting depends on must not move: AlarmEntryDelayTime1 must stay 57 and NumberOfItems must stay 1688.

ProductOption is a flat, implicitly numbered list. Each member's value is its position, and stored data and indexing depend on those positions. The zones handler ZonesSharedComponentChanged forwards certain options to the access-control page and others to the main page. It names options such as AccessLowSecurityPushbutton, AccessDisarmX2Pushbutton and AccessAutoDisarmPushbutton, plus the keyswitch pair FA50Hz and LineFaultPanicDetection. None of these exist in the enum. The underlying settings do exist, as AccessReader1/2/3RequestToExit and AlarmKeyswitchMonitorDisarm/ArmDisarm.

Inserting new members would renumber everything after them and break every stored index. Renaming the router labels to the reader/keyswitch names would lose the meaning the pages use, and probably other routers use the same names. Instead I'll add aliases, each explicitly set equal to the member just above it. In VB, the next implicit member then takes that value plus one, which is exactly what it had before. So AccessReader2RequestToExit, AlarmEntryDelayTime1 (57) and NumberOfItems (1688) keep their values. I'll extend the summary to say the aliases shift nothing. I'll also reword the NumberOfItems remark, since it is no longer true that no member has an explicit value.

There is one edge case. Anything that walks [Enum].GetValues or GetNames will now see duplicates, and converting a value back to a name may return an alias. Looping from 0 to NumberOfItems - 1 is unaffected. The router also names AccessArmSingleReadPushbutton, while the alias I'm adding is AccessSingleReadPushbutton, so that label still needs a look.

A test should check three things. Each alias equals its intended base member. AlarmEntryDelayTime1 is still 57. NumberOfItems is still 1688.